Online play is recognised by comparing the game mode to the bare number 2, and that comparison is copied across the gameplay screen, missiles, nuke blasts, bases, the attacks menu, the home menu and the game-over screen. Someone reading any one of these checks cannot tell that 2 means "networked multiplayer" without hunting down a comment in another script. A typo in one copy would quietly send that spot down the local-game path. Every multiplayer check should use one clearly named value. Behaviour and the stored mode number must not change.

Right now `gameMode` is a plain int. In Gameplay it is compared to 2 before RPCs are sent, before terrain loading waits for both peers, before wind is set, before the side is chosen, and before wins, losses, bonuses and achievements are handed out. One place uses it as a `case 2:` label in a switch. Missle, NukeBlast, Base and AttacksMenu read the value through `GetGameMode()` and test it the same way. GameOver reads it straight from PlayerPrefs. Home writes 2 into the "gameMode" pref when the player picks multiplayer. Apart from a GameOver comment calling mode 2 online play, the only explanation of what 2 means is a comment in Home listing 0 single player, 1 pass and play, 2 multiplayer, 3 hoard.

The real problem is the literal itself. The multiplayer checks control networking: who sends the RPC, whether a client skips scoring to avoid double-counting, and whether `networkEngine` is even looked up. If any one site drifts from the others, it breaks the game in a way that is hard to trace. A single named constant fixes the meaning in one place, and every check then reads as what it is.

An enum is the obvious alternative, but that fights everything around it. `GetGameMode()` returns int. PlayerPrefs stores int through `SetInt`/`GetInt`. Gameplay switches on the int with case labels, which need compile-time constants. An enum would mean casts at the PlayerPrefs boundary and in every comparison. So I'll add a small `GameMode` holder with a `const int Multiplayer = 2`. It works unchanged in `==` tests, in `case` labels and as the argument to `PlayerPrefs.SetInt("gameMode", ...)`.

The value must stay 2. It is written to and read from player prefs, and Home, Gameplay and GameOver all have to agree on it, so changing the number would split the writer from the readers. I'm deliberately only naming multiplayer in this pass. The checks for 0, 1 and 3 (`gameMode == 0 || gameMode == 3` and the like) stay as literals for now, to keep the change mechanical and easy to review. They are obvious candidates for later. The comments that mention "Mode 2" or list the numbers can stay, since the number is unchanged.

Beyond Gameplay, I need to update every multiplayer check in Missle, NukeBlast, Base, AttacksMenu, GameOver and Home, and define the constant somewhere all of them can reach. Other scripts probably test the mode too; the network engine and the multiplayer lobby are likely places, and they still need a look. I'll search for comparisons of a game-mode value against 2. I must not touch unrelated twos, such as `team == 2`, `GetPlayersInLobby() != 2` or `>= 2`, and `timeMultiplier = 2`.

A test should pin the constant to 2. It should check that a game started through the multiplayer button stores a pref that `GetGameMode()` reports as multiplayer. It should also check that the network-only paths still run in that mode: the `NetworkEngine` lookup, the RPC sends, and server-only scoring in NukeBlast. In modes 0, 1 and 3 those paths should stay untouched. Since the change should not alter behaviour, a quick local game and a two-peer game that both reach the game-over screen with correct names and win/loss counts are good checks.